Across the JW_DAL data access classes, the single-record lookup and the GetWhereDataTable, GetWhereDataRow and GetWhereCount methods each store the SQLServerHelper result in a throwaway local such as dr, dt, row, result or table, then return it on the next line. This is noise repeated in every table class, and the local names are often misleading (a DataTable called dr). The methods should return the helper's result directly, with identical behaviour.

In this class, the lookup by at_id builds a parameter array, calls SQLServerHelper.DataRow and stores the row in a local named row before returning it. GetWhereDataTable and GetWhereDataRow format a "Select * From {1} where {0}" query from MyQuery.Where and TableName, and both put the helper result into a variable called dr, even though one is a DataTable. GetWhereCount wraps SQLServerHelper.ExecuteScalar in Convert.ToInt32, stores it in result, and returns that. None of these locals is read anywhere else, so each is just a temporary with a name that gets copied around, sometimes wrongly.

The fix is to return the call expression directly. That is an exact equivalent: the arguments, their order, the connection string, CommandType.Text and the parameters all stay the same, and so does the Convert.ToInt32 around the scalar. A null row or a DBNull scalar behaves as before, because nothing was done to the value between assignment and return. I considered a wider cleanup, for example pulling the shared query-building into a base class, but that changes structure across many files and needs more review. Here I only want the mechanical simplification.

The same pattern shows up in the sibling DAL classes for g_id, t_id, tc_id, a_id, c_id and others, so I am applying the same edit there to keep them consistent. The tabs-versus-spaces indentation differs between files and I am leaving it as it is. No new tests are strictly needed. The existing data-access tests, if any, should still pass, confirming that the returned rows, tables and counts are unchanged for a matching key, a missing key and an empty where-clause result.